The Alignment enum's member names are changing. Corner anchors are to be named horizontal-first (LeftTop, RightBottom, and so on). Edge and center anchors drop their "Middle" prefix and become plain Left, Top, Center, etc. The facility placement code that offsets a panel's base point by its corner anchor still uses the old corner names. It needs to use the new ones so it builds and keeps placing entities exactly as before.

In this placement routine the entity gets its normal, thickness and base point from the move point and the panel. Then a chain of if/else branches on panel.Position shifts BasePoint. The shift is half the entity's Width along Vector and half its HeightSize along YVector, with signs that depend on which corner was picked. Those branches still compare against TopRight, TopLeft, BottomLeft and BottomRight. The enum is being renamed to horizontal-first corner names, and the other callers (the Excel alignment mapper, the ceiling and architecture panels' button handlers and InitParam switches) move to RightTop, LeftTop, LeftBottom, RightBottom, Left, Top, Center and so on. This file has to follow.

I'm only doing a one-to-one rename. TopRight becomes RightTop, TopLeft becomes LeftTop, BottomLeft becomes LeftBottom, BottomRight becomes RightBottom. The offset formulas stay exactly as they are, and so does the existing comment warning that Width and HeightSize come from the entity rather than the panel. I'm not fixing that quirk here. A test should check that each corner anchor still produces the same BasePoint offset as before. It should also check that positions with no corner branch, such as Center, leave BasePoint at the move point. Other files not covered here probably also reference the old names and still need a look.